In FingerRotator, two local variables have misleading names. The touch position is called tmEvt, as if it were the event, and the drag delta is called rot, as if it were a rotation. Rename them so the touch handling reads clearly. Behaviour must not change.

In the first handler, the touch position is read from the TouchMove event and stored as tmEvt. It is then checked against inputArea before Handle_FingerRotation is subscribed to OnUpdate. That name suggests the event itself, not a screen position. In Handle_FingerRotation, the drag Delta is stored as rot and its x component is negated into inertionForce. That value is not a rotation yet; it is the raw finger movement. The names mislead anyone reading the inversion and the clamp of 3. I'll rename them to touchPosition and dragDelta so they match what the values are and the comments beside them.

Both are locals confined to their own methods, so nothing outside this file has to change. I'm leaving the casts, the inputArea.Contains check, the sign flip and the Mathf.Min limit exactly as they are. A pure rename should behave identically. Existing behaviour tests are enough: a drag that starts inside inputArea still rotates, and the force is still inverted and capped.